On Linux under Mono, clicking the "Leia Me" button in the sample forms does nothing useful. The LeiaMe.txt file, which holds update notes for the library and the program, never opens. It should open in the desktop's usual text viewer, as it already does on Windows.

Right now btnLeiaMe_Click passes the full path of LeiaMe.txt, built from AppDomain.CurrentDomain.BaseDirectory, straight to Process.Start. It relies on the shell's file association to pick a viewer. That works on Windows. Mono on Linux has no such association for a plain text file, so the call fails, probably with a Win32Exception. I keep the existing call as the first attempt so Windows behaves exactly as before. I catch only System.ComponentModel.Win32Exception and in that case run xdg-open with the path as its argument, which hands the file to the desktop's default opener. I don't want a platform check, because the exception covers any environment where the direct start fails.

The path goes inside double quotes so a base directory containing spaces stays one argument. If LeiaMe.txt is missing, or xdg-open itself is absent, the fallback still throws; I'm not handling that here. The same handler exists in several sample forms, and each needs the identical fix. A manual check on Linux and on Windows should confirm the file opens on both.